When the Elder God makes its first attack and the only squad member left on its side has fallen, it still plays its attack animation, though no one is left to grab. The first attack should behave like the chained ones: no target means no attack animation. This avoids an empty swing and possible errors from acting on a missing victim.

In attack(), the first attack (count == 0) refreshes the squad mates and picks the one nearest in x as whichSM. If that mate is not mainPlayer, it stores it in myAttack and always fires the "attack" trigger on ElderGodAnimator. The later, chained attacks already grab no one when none is left on the boss's side. The first path does not. When the mate on that side has been killed or ragdolled and the others stand across, whichSM probably comes back null, which passes the mainPlayer check. The animator then swings at nothing, and whatever runs on the grab probably uses a null myAttack.

The smallest fix is to fire the trigger only when myAttack is not null. I also reword the comment so it says both attack paths grab no one in that case. A test should kill the one member on the boss's side after entry, wait for count to reach 1, and then check two things: that the "attack" bool is false, and that no exceptions were raised.